Launching the stereo volume viewer does nothing: the entry point returns 0 at once. The program code also reads members of the volume model and the picking helpers that do not match those types. The result is that project sync, the cursor and measurement shader values, and cursor picking do not work as intended. The viewer should actually start. Sync should be keyed on the volume's store path. The cursor and measurement uniforms should carry real positions. Picking should use the readback helper the library provides.

Several call sites in Program read the wrong members. The sync loop takes `data.Value.projectKey` as its key. `VolumeStoreSelector` returns `i.info`. The cursor uniform builds its xyz from `c.loc.XYZ`. The measurement uniform checks `measurement.visible` and then packs `measurement.lod` as rgb with alpha 1. The pick path calls `AppUtilities.pickDepthLayers`. These probably do not match the members that `VolumeInfo`, `Position`, `Measurement` and the utilities expose, so this code cannot do its job. Meanwhile `EntryPoint.Main` returns 0 and never calls `Program.main`, so none of it runs anyway.

I am pointing each site at the member that carries the needed data. The sync key comes from `storePath`, and the existing null check on the option stays, so volumes without a key are still skipped. The store selector returns `storeInfo`. The cursor uniform uses `c.position` for xyz and keeps radius / 50000 in w. The measurement uniform gates on `isMeasured`, puts `start` in xyz with w forced to 1, and still yields `V4d.Zero` otherwise. I am updating the measurement comment to say xyz instead of rgb. Picking calls `ReadbackColorDepthSamples` with the same arguments: depth layer 0, `view * proj[0]`, and the mouse position. I am keeping the first-hit-first order and the empty-list-means-no-cursor handling. `Main` then forwards argv to `Program.main`.

Tests should check four things. The cursor uniform's xyz equals the position and its w equals radius / 50000, and no cursor gives zero. A measured measurement yields start with w = 1, and an unmeasured one gives zero. Sync is skipped when the store path is none. An empty hit list clears the cursor.